The WPF client evaluates menu and action permissions as a generic desktop platform, so grants configured specifically for the WPF app are not what decides access. Warehouse import actions, and the related screens, should check permissions under the WPF client's own platform so administrators' platform-specific grants take effect.

The warehouse action flow re-checks access before acting. Its guard throws a PermissionException with a "reopen the screen" message when the factory is neither 1 nor 5, the owner is no longer current, or AccessWarehouse fails. AccessWarehouse calls Access.Can with Core.Navigation.AppPlatform.Desktop, so the menu grant is looked up under the desktop platform rather than the WPF one. Changing only this call would be risky. StockReportDetailViewModel decides CanAct, MayConfirm and MayRemove with its own Access calls. If those checked a different platform than the flow's guard, a button could appear and then fail with the reopen message, or stay hidden when the action would succeed.

So I am switching every WPF call site to the WPF platform value in the same pass. That covers the stock report list and detail screens, the attendance entry session, uniform payroll, and WorkImportService.CanCreateAt. I am not remapping Desktop inside Access, because other clients probably still rely on that value. The portable home screen keeps Portable. A test should grant a user the warehouse menu only on the WPF platform and check two things. The flow's access check should pass for factory 1 or 5, and the detail view model's visibility flags should agree with it.